This game's manager still uses its own private enums for game state and player state, and its own path for sending game messages and managing cached pages. The other game screens are being moved onto one shared set of state enums and one shared messaging and page-cache API, so this file no longer lines up with them and will stop building once the old types go. It should use the shared types and calls with no change in behaviour. Spins, free rounds, auto-play, reconnect restore and kick handling must work exactly as before.

Today this partial class tracks its round with `Dragons_In_Game_Status` and its player with `Dragons_Player_Status`. It reads the current status through `m_getCurGameStatus()`. It sends sub-commands 6, 14 and 19 through `UIPageUtil.SendGameMsg(CMD_GAME.CMD_GAME_MESSAGE, ...)`. It clears the exit box, connect page and select-dragon page with `UIPageUtil.RemoveFromCache`, and it finds the tips page with `UIPageUtil.GetSpecPage`. None of the logic is wrong. The problem is that the types and helpers it depends on are being retired. The sibling managers are moving from `EnumPlayerState`/`EnumGameState`, from `jk`/`jj`, and from `Game17Mgr.enPlayerState` to a common `PlayerState` and `GameState`. They are also moving their send calls onto `mn.bbb(CommandId.CMD_GAME_MESSAGE, ...)`. This file has to follow or the shared switch-over leaves it stranded.

I'm doing a like-for-like swap rather than putting an adapter between the old enums and the new ones. An adapter would keep two parallel definitions alive, and the other managers are dropping theirs outright. So I replace every `Dragons_In_Game_Status` member with the `GameState` member of the same name, and every `Dragons_Player_Status` member with its `PlayerState` twin. I add `using ClientProto;` because `CommandId` probably lives there, as it already does for the other files that use it. The page-cache and send calls go to `mn`, whose member names (`bbb`, `bas`, `bax`, `zt`, `zx`, `sm`, `vc`) are unclear. I map each one to its old counterpart: `bbb` for sending, `bas` for removing from the cache, `bax` for fetching a page, `zt` for the exit box, `zx` for tips, `sm` for the connect page and `vc` for select-dragon.

The status checks that used the `m_getCurGameStatus()` method now read a `CurGameStatus` property. That property has to exist on this partial class and return the same backing value as `_curGameStatus`. I still need to confirm that in the other part of the class, because otherwise the spin gate and the kick-after-scroll check would read something different from the auto-timer code, which compares `_curGameStatus` directly.

The riskiest spots are the two casts in table-info restore: `(GameState)tabInfo.gameStatus` and `(PlayerState)tabInfo.playerState`. They only hold if the shared enums keep the same numeric values the server sends and the old per-game enums used. Other managers handle `default(PlayerState)` and `enPlayerState_Init_Undefine` next to `enPlayerState_Init`, so zero is probably an undefined initial value. I need to check that `enPlayerState_Init`, the common and small-game states, and `enGameState_Init` have not moved. A shifted value would send a reconnecting player into the wrong round silently.

Other things need the same treatment. `m_UpdateGameStatus`, `m_SetGamePlayerStatus` and the fields `_curGameStatus` and `_curPlayerStatus` must all take the new types, probably in the other half of this class. `m_SetGamePlayerStatus` must accept `PlayerState` for both the init reset in the kick path and the restore path. Any remaining `Dragons_*` references elsewhere in the game also have to go before the old types can be deleted.

A test should pin down several things. Each integer the server sends for game status and player state should map to the same named member as before. The spin button should act only when the reels are stopped and the state is common game. The auto-next timer should go to the spin path for common game or init, and to the free-press path for small game when free times remain. The kick handler should defer the exit during a common or small game while the scroll is still running. Sub-commands 6, 14 and 19 should still go out under the game-message command with the game's cmd id. The exit box, connect page and select-dragon page should still be dropped from the cache at the same moments.